When an account is pulled from the server onto another machine, its local account file gets the password, security question, answer and picture, but not the email address. The synced account should carry the email too, so it matches the original machine.

The routine that writes a downloaded account into its INI file stores SFrage, Santwort and SBild from Infos(2) to Infos(4), one value per key under "Wert". It never stores the email, although the table definition nearby has an Email column. So on the second machine the Email key stays empty. The fix is one more WritePrivateProfileString for "Email" from Infos(5), written before the ban check so both branches get it. I still need to confirm that Infos(5) really is the Email field in the row the server returns. I also need to confirm it arrives already encrypted, as the other fields probably do, so it is written unchanged.

In the server sync test, after anna's account reaches the second folder, I pin down that Lesen("Email", …/Account/anna.INI) equals Verschlüsseln.Encrypt("anna@localhost"). This sits next to the existing password-hash and entry-password checks, so any mistake in field order or encryption shows up.